The repository activation and validation code is full of redundant casts. Examples are a `(ushort)` cast on the line number literal in the `activate` attribute and `((Throwable)ex).getMessage()` where the exception type already exposes `getMessage()`. Related code in the logger and in the resource controllers has the same kind of noise. It makes the SDK sources hard to read and review. I want these casts gone so the code reads like ordinary hand-written C#, with every method still producing the same status messages, the same log levels, and the same attribute metadata.

In this class, `activate` carries a `LineNumberTable((ushort)2630)` attribute. In two places, catching `InvalidURIException` builds a `ValidateStatusMessage` with `StatusType.ERROR` and the text from `((Throwable)ex).getMessage()`. The exception type is probably derived from `Throwable`, so `ex.getMessage()` resolves to the same member. For the attribute, the literal 2630 should bind to the same constructor once the cast is dropped. I still need to check that there is no competing `int` overload of `LineNumberTable` that would now win overload resolution and change the metadata. If such an overload exists, the cast has to stay.

I am only removing casts, not restructuring anything. That means the empty-string first argument to `ObjectId`, the cascading two-phase default in `activate`, and the early return on an invalid URI all stay exactly as they are. The same cleanup applies in the other files. In `SDKLogger`, the `Handler` and `Formatter` casts go, along with the `(Object)` casts in the `equals` calls that map status to level and the `(String)` casts on messages. In the activation loop, the `(object)` casts on `getChildren().add` calls go. In the BI log handling, I drop the casts and shorten the severity references to `deployment.bi.IApplicationLog.Severity`. That shorter name has to resolve through the enclosing namespace, so I need to verify it compiles.

The main risk is that a removed cast was quietly choosing a different overload, for example `add` or `equals` on a Java-bridged type. A build catches ambiguities but not silent rebinding. Tests should therefore check three things. First, an invalid URI passed to the validate paths still returns an ERROR status whose text equals the exception's message. Second, `getLevelFromStatus` maps ERROR to SEVERE, WARNING to WARNING, and the rest to INFO. Third, child messages are still appended under the summary and detail nodes.